Two routines are hard to follow because their locals carry opaque names like __tempVar__0_ through __tempVar__4_ and __Temp_word__0_. One routine checks whether the entered position is already in the recent-positions combo box and records a ly angular-size fragment; the other builds the About box text. Their comments already speak of a loop variable, an answer, a limit and a word, but the code does not use those names. Please rename the locals to match what they mean, keeping behaviour exactly the same, so the code reads like its comments.

The position routine starts by declaring five locals with generated-looking names. __tempVar__0_ is a string used as the loop index, and the inline comment already calls it "Loopvariable". __tempVar__1_ holds "true" or "false" and is labelled "Answer". __tempVar__3_ is the loop limit, set to __main_cmblast.Items.Count-1. __tempVar__4_ is the numeric counter, parsed from the string index at the start. __tempVar__2_ is declared first but only assigned much later, when var__main_database is "true". It then holds " " plus the rounded var__main_lin_fov plus "ly,", and the trailing comment calls it the angular size. In the About routine, __Temp_word__0_ builds the whole label text, and the comments call it "word".

Nothing here is broken. The need is readability. The names hide the roles that the comments spell out, so anyone reading the duplicate check has to keep a mapping in their head. I am renaming the locals to index, answer, last, counter, angularSize and word. Those names come from the comments, plus the one label that names a role. I am not using the English literal "Loopvariable" or "Res0". "index" says what the string is used for, which is indexing Items. "last" says what the limit is. The other routine that lists images is getting the same treatment, and its loop uses index, last and counter. Using the same vocabulary keeps the two loops readable side by side.

I considered deeper cleanup. I could make the index an int, drop the string-to-double round trip, or break out of the loop early on a match. I am not doing any of that here. The existing comments say the list is scanned with no early exit and that both counters advance together, with the string copy doing the indexing. Changing that logic belongs in a separate, reviewable change. This step should be a pure rename with identical semantics, so the comments describing behaviour stay true word for word.

The edge cases are about keeping behaviour identical, not new logic. An empty combo list still gives last = -1, so the while body never runs, answer stays "true", and the text is added. The comparison stays exact and case-sensitive. answer is still compared with ToLower(cul) against "true". The index is still built as "" + (++counter), so its formatting is unchanged. In the About routine, the order and content of the appended strings stay the same, including the "\r\n\r\n" separators. Only the variable name changes.

Every use has to move with its declaration, and I must not miss one. In the position routine that means the while condition, the Items indexer expression, the "false" assignment, the increment and the final add check. In the About routine it is every += line plus the assignment to __main_lababout.Text. angularSize is assigned after several unrelated lines, so I need to check how it is used further down. A stale reference to __tempVar__2_ would fail to compile, so the compiler is a good safety net there. The English comments and the original "//Answer" style annotations can stay, since they still describe the code.

A test should pin down behaviour, not names. Entering a position that is not in cmblast adds it once. Entering one already present adds nothing. Entering text that differs only in case is still added. With an empty list the first entry is added. The About label text should match the previous string exactly for both cPPC values. When database is "true", the angular-size fragment should still be rounded to four places with the "ly," suffix.